Opening an attribute group a second time leaves its row list empty: the init guard skips rebuilding, yet the list was already cleared, so rows get created again. A repeated open also subscribes to theme changes again. Repeated opens should reuse the existing rows and leave a single theme subscription.

Right now `Init` always clears `_instantiatedAttributeListItems` and then calls `InitBase`, which returns early when it has already run. So on a second open the list is emptied while the guard stops it from being refilled. The doc comment describes this: the next open creates the rows again. On top of that, each call adds `OnThemeChanged` to `ApplicationSettings.OnSetTheme` with no matching removal. Opening repeatedly therefore stacks up handlers, and every theme change fires `SetTheme` several times.

I'll gate the clear on `isInitialized`, so it matches the guard inside `InitBase`. Moving the clear into `InitBase` would also work, but that base method probably serves other prefabs too. For the event, I'll unsubscribe first and then subscribe; removing a delegate that isn't attached does nothing. Because it's a method group, `OnDestroy` still removes the same delegate. I'll update the comment to match. Tests should check that the row count is unchanged after a second `Init`, and that a theme change calls `OnThemeChanged` exactly once after several `Init` calls.